Whenever the CLI checks whether a registry subkey exists before deleting, disabling, enabling, copying or renaming it, the check is case-sensitive. The registry, though, treats names without regard to case. So a key stored as "Foo" is reported missing when the code asks for "foo". Then stale copies are not cleaned up, deletes report failure, and copy or rename can fail on a destination that already exists. Existence checks should match names the same way the registry does, consistently everywhere in the CLI.

Right now every existence test is Array.IndexOf on GetSubKeyNames(), and that is an exact, case-sensitive match. In the copy-tree path, the destination-cleanup path and the rename path of this helper, a destination whose stored spelling differs only in case is treated as absent. DeleteSubKeyTree is then skipped. After that, CreateSubKey or the copy opens the existing key, because the registry matches names case-insensitively. The "wipe first so nothing is left over" guarantee in the comments quietly fails, and old subkeys and values survive. The rename cleanup after a failed copy has the same blind spot. The command files repeat this pattern in delete, enable and disable logic. One comment there even notes that a leaf in different case "counts as absent".

I want one shared predicate so the rule is stated once. A public static HasSubKey(parent, name) goes in this helper and uses Array.Exists with StringComparison.OrdinalIgnoreCase. I could probe with OpenSubKey(name) instead. That is also case-insensitive, but it opens a handle that must be disposed and can throw on access rights. Keeping the enumeration keeps the behavior closest to today. Every Array.IndexOf call site in the helper and in the command classes then switches to the predicate, including the negated "< 0" checks. The stale comment also needs updating.

One edge case is rename when newName differs from oldName only in case. The first HasSubKey now finds the source itself and deletes it before the copy, so the source is gone. That is worth a look separately. Tests should create a key with mixed case and check that each of these treats a differently-cased name as present: delete, copy-with-existing-destination (no leftover subkeys) and the enable/disable cleanup paths.